When an InfoTravel booking carries an IOF fare already priced in the agency's default currency (for example BRL) while the main fare is in USD, the imported item's NVALORIOF comes out converted again. The amount should stay exactly as sent.

NVALORIOF is meant to keep the IOF amount as is when tarifas.TaxaIOF.priceSale.currency equals the default currency's Sigla. Otherwise it runs funcoes.calculacambio with the item's operator and tarifas.Cambio. In practice the first branch never seems to fire. The likely reason is that MoedaPadrao["Sigla"] is typed as object. Comparing a string to an object with == then checks references, not characters. A currency code read from the database is a separate string instance, so the test fails and a BRL IOF gets the USD rate applied.

I'll turn the indexer's value into a string with Convert.ToString so the comparison is on string values. I prefer this to a cast because it also copes with a null or DBNull Sigla. Those become an empty string, which doesn't match, and the conversion path runs as before. NVALORIOFMO stays the raw amount.

A test should import a USD fare with an exchange rate of 5.0 and a BRL IOF of 38.00, and expect NVALORIOF to be 38.00.